The test classes label their coverage with job numbers from an old work plan: doc summaries like "Jobs 12 (settings), 14 (equip potions)…" and regions like "Job 21: notifications". Those numbers mean nothing to anyone reading the tests now. Describe each class and region by the feature it covers instead, so the suites read on their own. Test behaviour stays unchanged.

InterfaceTests opens with a summary that lists "Jobs 12 (settings), 14 (equip potions), 15 (level-up dialog), 20 (feature unlock) and 21 (notifications)". Each of its regions is labelled the same way, for example "Job 12: settings" or "Job 20: feature unlock by level". The feature name after the colon already says everything a reader needs. The job number only points to a plan the code no longer refers to. ProgressionTests, EnemyTests and ToolsTests carry the same kind of numbering, so I'll clean them up together for consistency.

I want to keep each feature wording and only drop the "Job N" prefix. The regions still group the facts the same way. The new names become "Settings", "Equip potions", "Level-up dialog", "Feature unlock by level" and "Notifications". The summary becomes a plain list of those areas.

Some summaries open with only numbers. EnemyTests' "Jobs 5, 6 and 7" is one, and ToolsTests' "Jobs 22 and 23" is another. For ToolsTests I write a short description based on what the class tests: debug tools and effects clean-up. I also keep the detail that already follows those summaries.

Only comments and region names change, so there is nothing new for a test to pin down. The existing tests should compile and pass exactly as before. I'll still search the project for any other "Job" references that need the same treatment.